The test helper that starts the program always writes its settings to the same fixed ini file in the temp folder. When more than one test process runs at the same time, they overwrite each other's settings. Each test run should get its own settings file so that parallel or overlapping runs stay isolated.

Spusti builds an ini file at Path.Combine(Path.GetTempPath(), "danzneh-test.ini"), writes the connection string, year, G_VERSION and the other settings into it, then starts the program the way Main does. Because the name is fixed, two test processes running at once share one file. One process can then read settings the other just wrote, such as a different G_VERSION, or a Ralbelio variant's filter and G_A_* lists. New test classes like the Ralbelio waste-fee tests pass extra settings, so a cross-run mix-up would be easy to hit and hard to diagnose.

The fix is to add the current process id to the file name, using System.Diagnostics.Process.GetCurrentProcess().Id. This is stable within one process and differs between processes, which fits how the file is used. A random name per call would also avoid the clash, but it would leave many stray files behind. The process id reuses one file per run. Tests inside a single process still share the file, which is probably fine if they run in sequence, but I should check whether xunit collections run Spusti in parallel in-process. A useful test would run two processes with different G_VERSION and check that each opens its own variant.